A few private identifiers in the Sudoku code are misspelled or inconsistently cased. In the cell control it is `_candicateTextBlocks`. Elsewhere there are `_recomendedValue` and the local `mirrorcell`. These make the code harder to read and search, since a search for "candidate" or "recommended" misses them. Please correct the spellings and casing so the names match the project's conventions. Behaviour must not change.

In this control the nine candidate text blocks are kept in a private array named `_candicateTextBlocks`. Slot i holds candidate i+1 in a 3x3 grid. The constructor fills the array. The update path indexes it by `Candidates[i] - 1`, and `ClearCell` empties every entry. The public property `RecommendedValue` is already spelled correctly. The backing field `_recomendedValue` in the cell class is not, and the local `mirrorcell` in the puzzle generator breaks camelCase. A grep for "candidate" or "recommended" misses these names. That is the whole motivation. No logic is wrong.

I will rename the field to `_candidateTextBlocks` and update its three uses in this file: the assignment in the constructor loop, the indexed write, and the `foreach` in `ClearCell`. In the same pass I will fix `_recomendedValue` and `mirrorcell` in the other two files. All three are private or local, so a plain rename is enough. No compatibility alias is needed, because nothing outside each class can bind to them. I still want to check that no XAML or reflection refers to them by string. The build is the real check: any missed use becomes a compile error. Existing tests should pass without changes, since behaviour is unchanged.